The city job tests check that a research starts, runs and can be finished for free. They do not check the research centre's visual effect. The centre should show its research effect while a research runs and hide it once none does. A regression there would go unnoticed, so the existing research test should cover it.

The test in CityJobTests already starts research_1, waits for the ResearchInfo dialog to close, and checks the level is still 0. It then reopens the slot, taps the free button in ResearchInfoDialog and then in InstantFinishDialog, and waits for level 1 and a "1/3" label. Nothing asserts on the building in the city. The research centre sits in slot 2 and carries a ResearchBuildingMediator. I can find its "effect_root" child with Utils.FindChild and watch its activeSelf. The effect may switch on a frame or a network round-trip after the dialog closes, so I poll with NetTests.RunUntil rather than asserting at once. After the free finish the level check passes first, then I poll again for the effect to turn off.

I extend this test rather than writing a new one, because it already passes through both states in order. I take the effect reference once, before finishing the research, so the same object is checked on and then off. That pins down both moves, and the effect staying on after completion would be caught.